The XML library serializer doesn't round-trip several kinds of metadata. A type definition without a name is written fine but then fails to read back. A property's "disable auto unit" setting is lost on save and always comes back false. Values that hold a localized string (LString) are saved in a form the reader can't load: the type is missing and the nested display-name element isn't parsed. Anything the serializer writes should read back to the same data, so libraries can be saved and reopened without errors or silent changes.

I see four mismatches between writer and reader in this serializer, and all of them break round-tripping. For type metadata, the writer emits Name only as an optional attribute. The reader, though, calls `reader.ReadAttribute("Name")`, which treats it as required. A type written with no name therefore can't be read back. The fix goes on the reader side: I switch to `ReadOptionalAttribute("Name")` so both sides agree the attribute may be absent. The other direction would be to always write Name, but that would make an unnamed type produce an attribute whose meaning is unclear. It would also do nothing for files that already lack the attribute.

For property metadata, `DisableAutoUnit` is read with a default of false, but `WritePropertyMetadata` never writes it. Any property that sets it to true loses the setting on save. I add a `WriteOptionalAttribute("DisableAutoUnit", ..., false)` call next to Group, using the same default the reader uses. The attribute then appears only when it is true, and existing files without it still read as false. I also update the comment on the read side so it no longer describes the old gap.

The LString value path is broken on both sides. When the value deserializes to an LString, the writer skips the else-branch where Type, Dimension, DimStdValue and SerMethod are written. It emits only the culture-tagged DisplayName resources. The reader still starts with `reader.ReadAttribute("Type")` and uses that Type to decide whether to take the LString path, so any LString value fails immediately. I make the writer emit the Type attribute in the LString branch, before writing the DisplayName resources. The reader's branch check can then work. The alternative is to have the reader infer an LString from the presence of a DisplayName child, but that check would have to come before reading Type and would leave the format unclear. An explicit Type keeps both branches uniform.

With Type present, the reader still has a problem. It calls `ReadStringResources` directly on the value element, but the writer nests the resources inside a DisplayName child element via `WriteNamedStringResources`. I change the LString path to walk the child elements with `ReadChildElementsAsync`, reading resources from the DisplayName element and skipping anything else with `SkipAsync`. This matches how named resources are probably read elsewhere in the file. I should still confirm that `ReadStringResources` expects to be positioned on the named element itself. If no DisplayName child appears, the resources default to an empty list and the result is an empty LString rather than an exception.

Some edge cases remain. LString values written before this change have no Type attribute and will still fail at `ReadAttribute("Type")`. The change doesn't make them readable; they have to be re-saved or handled some other way. Duplicate cultures would still throw in `ToDictionary`, as they did before. The comment about which fields the LString branch omits needs to say that Type is now written. Dimension, DimStdValue, SerMethod and collection items are still dropped in that branch, and the comment should keep saying so.

Tests should cover each case as a round trip. A type metadata with a null name should write and read back without error. A property with `DisableAutoUnit` true should come back true, and one with false should produce no attribute and read back false. A value holding a multi-culture LString should read back to the same culture/value pairs. That test should also check that the written XML carries the Type attribute and a DisplayName child, so the format itself is fixed and not only the in-memory result.